The POP3 receive action can loop without end when the mailbox holds at least MaxPOP3MsgCount messages (default 50) and some of them keep failing to download, parse or be deleted. Such messages still count as received, so another pass starts and retries the same stuck messages forever. A further pass should start only when the previous pass actually removed messages from the server, so that a broken mailbox cannot hang the action.

Right now the outer do-loop repeats when the last pass counted at least one received message and the mailbox reported at least max_pop3_msg messages. The trouble is where rcvdMsgCount is incremented: it goes up before pop3.retrieveMessageBytes is called. A message that fails to download or parse, or that downloads but fails pop3.deleteMessage, is therefore still counted. It stays on the server, the next pass sees the same count, and if the mailbox is at or above the threshold the loop runs again on the same messages, probably forever. Progress is also only real when the mailbox shrinks, so the counter should measure exactly that.

I will move the increment into the else branch after pop3.deleteMessage succeeds, so only messages actually removed from the server count. The progress text used rcvdMsgCount as the "message N of total" number and for the percentage. With the counter moving, I will use i + 1 there instead, which matches the message being fetched and still reaches 100% on the last one. I will update the comments to say a pass repeats only after removals. Edge case: if every message fails, rcvdMsgCount stays zero and the loop exits. A test should set up a mailbox above the threshold where deletion or retrieval fails, and check that the action ends after one pass. It should also check that successful deletions still start a further pass.